Some of the code has accumulated clutter. Files carry using directives they never use, and some locals and fields are named after things they are not, such as a buffer called "olddata" when nothing is old. Readers are misled. Tidy this up with no change in behaviour.

In this raw reader, the method opens IO on Raw_Location, seeks to Offset and reads Size bytes into a local called olddata. It closes IO in a finally block and returns the buffer. There is no "new" data anywhere, so the name suggests a comparison or a swap that never happens. I'll rename it to data. The file also imports System.Security.Cryptography and System.Runtime.InteropServices, and I don't expect either to be used. I'll drop them, and the compiler will confirm that nothing breaks.

Other files need the same kind of pass. There are stale usings such as System.Linq and System.Drawing. There is a field _metastart that backs Index_Header_Size and should match that property's name. There is a StringEntry local named file. In the helpers, the fully qualified IndexItem parameters can use the static import. The seek, read and close order stays as it is. I only need to check that everything still builds.